When the Bluetooth link is lost and the connected state is cleared, the same tick still records the status as "connected". The disconnect is therefore not tracked as a single, clean transition, and the current mouse settings are not saved at that point. I want the recorded status to match the real connection state at the end of each tick, and the settings kept when the link drops.

In the timer tick, when `ble_connect` is true and `Getbluethstate()` returns 1, the code handles a lost link if blestart.txt exists. It deletes the file, sends `connected_fail` through `testconnectack` and clears `ble_connect`. After that block, `connected_ble_status` is set to 2 unconditionally. So a tick that starts connected but ends disconnected still leaves 2 behind. The comment says 2 and 3 exist so that connect and disconnect are each signalled once per transition. With a stale 2, the next tick's else branch probably treats this as a fresh disconnect and signals it again, and I still need to check exactly what that branch does. The fix is to set the status from `ble_connect` as it stands at the end of the branch: 2 if it is still set, 3 if it was cleared.

I also call `saveMouseConfig()` in the lost-link path, before clearing the flag, so the settings are kept when the device drops. I update the comments to describe both points. If blestart.txt is missing, nothing is cleared and the status stays 2, which is the same as now. A test should simulate state 1 with the file present and check that, after one tick, `ble_connect` is false, the status is 3, `connected_fail` is sent once and the config is saved. It should then check that the following tick raises no second disconnect signal.